The `SetContent` method in the ship display component has a misspelled parameter, `achorPos`, where `anchorPos` is meant. The typo makes the method signature and its body harder to read and search. It belongs with a wider tidy-up of the game scripts. Behaviour must not change.

`SetContent(int shipID, bool isCanMerge, Vector3 achorPos)` stores the ship id and merge flag and resets the scale. It then writes `achorPos` into `m_RectTrsSelf.position` before calling `SetShipImg`. The parameter name is just a misspelling of "anchor". I'm renaming it to `anchorPos` in the signature and at its one use in the body. This is part of a cleanup that also drops redundant `(float)` casts in the ship move code and the unneeded `new object[0]` arguments to `Log.e` elsewhere.

Callers pass the position positionally, so they should need no edits. Any caller that uses a named argument, `achorPos:`, would fail to compile, so I'll search the project for that name. The method's behaviour is identical: the same value reaches `position`. A test needs no new logic. It should just confirm that `SetContent` still places the rect at the given world position and still sets `m_ShipId` and `m_IsCanMerge`.